Ingredient values such as "Intensity" and "UnitToMl" are read from text using the machine's current culture. On systems whose decimal separator is a comma, values like "0.5" are misread or fail to load. Parsing should give the same numbers on every machine, whatever its locale.

The Ingredient constructor reads "Intensity" and "UnitToMl" from attributesList with plain float.Parse, and the comment there notes that this uses the current culture. The data is probably written with a dot as the decimal separator. On a locale that uses a comma, the dot is then treated as a group separator or rejected, so "0.5" can come back as 5 or throw. That makes the data load differently depending on where the game runs. The fix is to pass CultureInfo.InvariantCulture to both parse calls and to update the comment to match.

I keep float.Parse rather than switching to TryParse. Malformed text should still throw, and the comment says plainly that no fallback is applied. When "Intensity" is missing, the default of 1f with its warning stays as it is. Other numeric parsing in the project, such as for the Color attribute, probably needs the same check. A test should set a comma-decimal culture like de-DE and confirm that "0.5" parses as 0.5 for both attributes.